The stopwatch graph pages set the graph's time display mode through names that the graph view no longer defines, so they do not build against the new CasioStopwatchGraphView. This page's initial mode and its split toggle need to use the view's current time modes so that the split/lap behaviour keeps working.

The CasioStopwatchGraphView enum StopwatchTimeDisplayType now defines only LAP_ONLY and SPLIT. This page still sets SplitTime when it builds the graph in InitLayout. The footer split handler picks Split when mFooterControl.IsSplit is on and SplitTime when it is off. Neither name exists in the enum any more, so this page breaks the build. The other stopwatch pages are being moved the same way, away from KEEP_TOTAL_TIME/KEEP_SPLIT_TIME and ABSOLUTE/RELATIVE. In those pages the off state goes to LAP_ONLY and the on state goes to SPLIT, and I'm following that here.

I'm keeping the page logic as it is. The ternary stays, and it stays driven by IsSplit. I'm only renaming the values: SplitTime becomes LAP_ONLY and Split becomes SPLIT. The initial value and the toggle-off value have to stay the same, or the graph's first render won't match the footer's off state. The comment above the toggle still names Split and SplitTime and needs updating. A test should check that a newly built page shows LAP_ONLY and that toggling switches between SPLIT and LAP_ONLY.